The EtherNet/IP network view diagram shapes still refer to the skin-aware transparent colour under the old PLC.Common namespace. That appearance code now lives under SolsaVel.Common, so these references break the build. They should point at the current location and keep every background and border transparent, as they are today.

This container's setup code sets Appearance.BackColor and Appearance.BorderColor to PLC.Common.CustomUI.Appearance.AutoColorDefine.FromSkin.TRANSPARENT. The appearance helpers have moved under SolsaVel.Common, so that fully qualified path probably no longer resolves. The sibling shapes in this namespace have the same problem, and so do their ISkinChangeable and Network.EtherNetIP.Node references. I'll rewrite both references here to SolsaVel.Common.CustomUI.Appearance.AutoColorDefine.FromSkin.TRANSPARENT. I won't add a using directive. Every other file in this namespace spells the type out in full, and the short name AutoColorDefine might clash with other types in scope.

The fix is only a rename. The sizing, the Can* flags, BorderSize 0 and ConnectionPoints = null stay the same. Other files still need a look for leftover PLC.Common or unqualified Utility references. The real test is that the project compiles, and after that that the shapes still draw with transparent fill and border when the skin changes.